Signing with CryptoPro fails under Mono when the provider comes from the registry. There, provider names come back in lower case, so a provider whose name spells "Crypto-Pro" differently is rejected as not CryptoPro and signing returns null. Signing should accept the provider however its name is cased, and a test should cover a registry-listed provider.

The signing methods reject any provider whose Name lacks "Crypto-Pro", using a case-sensitive Contains. Registry key names are case-insensitive, and the test's note says that under Mono the listed provider name comes back in lower case. So a real CryptoPro provider read from the registry fails the check, and SignString returns null. The fix is to make both checks an ordinal, case-insensitive IndexOf. That is better than trying to restore casing or matching on ImagePath, because the registry itself promises nothing about case.

The current test builds a CryptoProvider by hand with the proper-cased name, so it never hits the lowercase path. I want it to write an entry under ProvidersKey with an "Image Path" value, take the provider from Cryptography.GetCryptoProviders() by matching that ImagePath, and delete the key in a finally block so the machine is left clean. This pins down that a provider as actually listed, with whatever casing comes back, can still sign.